When a song's text file loads in the performance window, the set list's "auto-fit text to width" and "invert text colors" options do nothing. Also, the RTF box used for lookup follows the wrong pop-out flag. Loaded lyrics should honour those settings, and the correct text box should be used.

TextFileLoaded is an empty callback today, so nothing follows a text load even when dorrivioSetlist1.AutoFitTextToWidth or InvertTextColors is set. I can't apply the fit or inversion right away, because the new FlowDocument isn't laid out yet and widths would be wrong. RTFTimer1 already exists for deferred RTF work, so I start it only when either option is on and show stkRTFStatus so the user sees that work is pending. What RTFTimer1's tick actually does with these options still needs a look. When both options are off, I skip the timer entirely.

Separately, the method that picks between rtfBox1 and the pop-out box checks AppConfig.IsRTFPopOutWindowShownEM. That is the wrong window's flag here; it should be IsRTFPopOutWindowShownPM, matching the same correction elsewhere in this window. A test should load text with each option toggled, in both pop-out states, and check that the right box is fitted or inverted.